When building the NTA metadata for a mail item fails partway, the method logs the error and still returns the half-filled dictionary. Incomplete metadata then gets sent silently. A failure should reach the caller instead. A sender name of null should not itself be a failure.

Right now CreateNTAOnlyMetadata wraps its body in a try block, and the catch only calls EventLogger.LogError with the stack trace and message. Execution then falls through to the debug log and returns metadata. Every key that comes after the failing line is simply missing, and the caller cannot tell that this happened. One way it fails easily: MailUtil.GetSenderName can probably return null, and name.IndexOf("|") would then throw.

I'll keep the logging and rethrow with a bare throw, so the stack trace is preserved and no partial dictionary leaves the method. I'll also guard the IndexOf call so a null name gives an index of -1 rather than an exception. The later code that uses index still needs a look, to make sure it handles -1 and a null fromName. Callers now need to handle the exception, which probably means other files change too. I'll update the summary comment to match. A test should check that a forced failure throws rather than returning a partial dictionary, and that a null sender name does not itself throw.